The backup folder tree can crash or misbehave when its children are still plain BackupFolder objects instead of tree items. Computing the parent's tri-state check and resetting a selection both fail on such children. Converting a folder into a tree item loses its parent link, does not link converted children to their new parent, and fails when the Files or Children lists are null. Leaf folders also never get their checked state applied when the original selection is restored. The tree should handle mixed and incomplete data and keep parent/child links and check marks correct.

Today the tri-state computation over Children does a hard cast to BackupFolderTreeItem on every child, and ResetSelection does Children.Cast<BackupFolderTreeItem>(). Both throw as soon as any child is still a plain BackupFolder, which probably happens when folders are added to the collection before being wrapped. I want one small helper, ChildItem(i), that returns the child if it is already a tree item. Otherwise it converts the child through FromBackUpFolder and writes the result back into Children[i], so later access sees the wrapped item. I use an indexed loop rather than a foreach because assigning into the collection while enumerating it would invalidate the enumerator. SetOriginalSelection still uses Cast. That remains a possible failure point, and I'll check whether it can see unwrapped children.

SetOriginalSelection works out selected and then returns early when Children is null, without ever assigning IsChecked. So a leaf folder keeps whatever state it had. I'll set IsChecked = selected before returning false. The method's return value stays the same.

FromBackUpFolder copies most properties but not ParentFolder, so a converted item is detached from its parent. It also iterates Files and Children without null checks. Each recursively converted child is also left without a parent link instead of pointing at the new item. I'll copy ParentFolder from the source, guard both loops against null, and after converting each child set its ParentFolder to the new item. Files are already re-parented to the new item, and that stays. Tests should check four things. A parent's IsChecked is computed correctly when its children are raw BackupFolders. ResetSelection works on mixed children and replaces them with tree items. A leaf folder gets its IsChecked from SetOriginalSelection. Converted items have correct ParentFolder links, and conversion succeeds with null Files or Children.